On non-Windows systems the template's output directory setting grows an extra separator every time a project is saved and reopened, so "out" turns into "out/" and then "out//". The folder should stay exactly as first saved, however many times the project round-trips.

The OutputDirectory getter checks whether _outputDirectory ends in a backslash and appends one if not. Only after that does it turn backslashes into Path.DirectorySeparatorChar. On a system whose separator is "/", a value already ending in "/" fails the backslash check. It gets "\\" appended, and that then becomes a second "/". Saving probably writes the getter's result, which already carries the trailing separator, so each reload and save adds another. The fix is to normalize first: replace backslashes with the platform separator, then check for and append that same separator. This way a value ending in the platform separator or a backslash is recognized. An empty setting still yields the separator alone, and on Windows a backslash-based value behaves as before.

The setter's trimming stays as it is. The comment needs rewording so it describes the platform separator instead of a backslash. The test should set the directory to something like "out", then save, reopen, save again and reopen. It should assert that the reloaded OutputDirectory equals the original project's value, so a separator that creeps in on the second round is caught.